In the archive code, when a selected element clashes with a different element of the same code and brand, the warning's value is held in a local variable named `nomeArchivio2`. That name suggests an archive name, but the value is a copy code. The variable name should match what it holds, so nobody misreads the check. No behaviour should change.

In this branch, FindDataElement(selezionato.Codice, selezionato.Marca) returns an element with the same code and brand that is not equal to selezionato. The code then calls selezionato.GetCopyCode on the current document entry and stores the result in nomeArchivio2. That value goes into String.Format with SearchAndWarningMessages.WarningElementoStessoNomePresenteSeleziona, and answering No sets ret to false. The value is a copy code, not an archive name, so the name misleads anyone reading the warning logic.

I rename it to codiceCopia2 and change its one use inside the format call. I keep the "2" suffix, which probably sets it apart from a similar variable earlier in the method. That earlier variable may share the same misleading pattern and still needs a look, but I leave it alone here. Nothing else references the local, and the message text and the No path stay as they are. No new test is needed, since behaviour does not change.